When the room entry window closes back to the map instead of to a main window, the active dialog stays open, so the game is left in a stuck dialog state. Tests have had to close it by hand. Closing back to the map should end the dialog.

Today MoveActiveDialogTextureMainWindow flips mDarkOverMainWindow only when mActiveDialogDarkTexture exists. It then moves that dark texture in front of or behind the main window. Nothing in it ever ends the dialog. When the entry window closes and no main window is showing underneath, the dialog simply stays active. That is why RoomJobsTests calls Utility.DisableActiveDialog itself after CloseBank. I want to flip the flag every time, not only when the texture exists. Otherwise the open/close parity goes stale when there is no texture, and I cannot tell that this call is a close. The texture is still moved only when it exists.

On a close, I look up the main window by name, trying mainWindowHD(Clone) and then mainWindow(Clone). If neither exists, or the one found sits above y 0, I call DisableActiveDialog. A hidden main window waits above y 0, which is the same reading StoreInventoryController uses. Checking only that the object exists would miss that hidden case. The test should drop the manual call and instead assert that Utility.ExistActiveDialog is false after the bank closes.